The JNI wrapper methods in BlobJNIImpl copy `this` into a throwaway local before passing it to the method-ID call. The sibling wrappers do the same. The extra line adds noise to every call site, so each wrapper should pass `this` directly with no change in behavior.

In `getBytes` and `truncate`, the code assigns `this` to a local named `local` and hands that to `getBytes_mid0.CallObject` or `truncate_mid4.CallVoid`. The local is only an alias. Passing `this` straight through gives the same argument, so the Java call and its result do not change. In `getBytes` the wrapping into `JByteArray` and the return of its managed elements stay as they are. The same pattern probably shows up wherever these bindings are written. SecureRandom, LogManager, CompositeName and SearchControls alias `this` and sometimes the method ID too, so I'm applying the same cleanup there for consistency.

I'm not touching the method IDs, the argument order or the result conversion. This is purely a simplification. Whatever generates or maintains these bindings probably needs the same adjustment so the alias doesn't come back. Existing tests should be enough: `getBytes` should still return a copy that doesn't write through to the Blob, and `truncate` should still shorten the Blob.